When a suit tier turns on, its activation tip breaks if that suit's row leaves the extra-value cell blank. The code reads the first extra value and it isn't there. Such rows are valid in the shipped tables. The tip should show the row's attribute alone, with no red extra, and not fail.

In RefSuitAttribute, the tip-building code calls suitAttr.SetValue with AttrType[0] and AttrValue[0] and sets fireExtra. Then it assigns extraAttrValue from ExtraAttrValue[0] with no check. A row whose extra cell is blank loads with an empty ExtraAttrValue list, so that index is out of range. GetSuitAttrTip then throws before GetSuitDesc ever runs. GetAttrString already treats a row without a red extra as just its attribute, so the tip should agree with it. When the list is empty I'll fall back to 0 for the extra value. That keeps the rest of the desc path untouched. Making the table loader always fill in a default would also work, but it's a broader change, and the loader probably has other readers.

The test builds a row with SuitID 1, EquipedCount 2, Attack 30 and an empty ExtraAttrValue, loading the shipped tables first. It asserts that GetSuitAttrTip with a fresh CardInfo equals GetAttrString(CardQuality_Type.R). This pins down both that the call no longer throws and that a missing extra contributes nothing to the text.